When the development screen opens straight from the menu, without the recipe list having been visited first, no cards show as development sources. Their development targets come from the develop master data, which only the recipe list loads. The development screen should load that data itself, so its list is correct however the player gets there.

Today the DevelopmentObject constructor builds its slide-in animation and sets m_step to STEP.SELECTMAIN, but it never fetches anything. The source list depends on DevlopId1–3 in the unit master tables, and those fields are filled only when the develop master data arrives. RecipesListObject loads that data through createLoadMasterDataDevelopThread, a private method. So whether the fields are filled depends on whether the recipe list ran earlier.

I'd rather reuse that loader than write a second request for the same data. I'll widen the method to internal. At the end of the constructor I'll start it through MenuScene.m_instance.connectStart, on a RecipesListObject created with mode 2, passing NetworkSetting.IS_DUMMY_CONNECT_DEVELOP. Creating a whole list object just to reach the thread is a bit heavy. Still, the loader probably needs that instance, so I'll leave moving the method out for later.

The existing test sets source.DevlopId1 and DevlopLv1 before it taps the tab. The load that now happens on open may overwrite those values, so the test must set them after DevelopTopWindow is found. The test should pin that a source listed only by the develop master data shows on first open.